Clicking a plot whose owner can't be resolved, such as an empty plot or one with no character, throws instead of selecting the plot. Also, hovering an element, clicking it, then moving away wipes its selection highlight. Selecting a plot should always work, and a selected element should stay highlighted.

Right now the select method calls Municipality.Instance.GetViewer and SocietyManagement.Instance.GetCharacterManager and ignores their bool results. It then calls GetComponentInChildren on `character` straight away. When a plot has no viewer, or the viewer has no character manager, `character` is probably null. That throws before currentPlot is ever set, so the plot selection never happens. I'll chain both lookups in one condition and only touch the character when both succeed. The plot part runs whatever the result. That is better than a null check on `character` alone, because the out values aren't trustworthy when the getter returns false.

The second bug is in UnhoverCurrent. It unconditionally calls Unselect on the hovered character and plot. If one of them became currentCharacter or currentPlot in the meantime, its selected look is cleared. I'll skip Unselect when the hovered item equals the current selection.

Tests should cover three cases. Selecting an ownerless plot selects the plot and leaves currentCharacter alone. Hover, select, then unhover keeps the highlight. Unhovering a different element still clears it.